The client setup dialog and the device setup tool repeat values instead of using the constants already declared. The default SMTP port 587 is written twice. The device tool's choice handlers set userChoice to bare numbers that mirror its choice constants. The OK handler also carries unused or shadowing locals and redundant casts. Tidy this without changing behaviour, so the values cannot drift apart.

In the client setup dialog, defaultEmailServerPort is declared as 587, and the emailServerPort field is then initialised with the literal 587 again. I want the field to use the constant, so changing the default happens in one place. ClientSetupOK_Click declares a local emailServerPort copied from the field, which hides it, and a userCulture set to InvariantCulture. Both are probably dead weight. The out-of-range branch builds tempString only to pass it to MessageBox.Show, so I can inline it. The uint casts on clientIdNum, in the comparison with lookingForId and in the assignment to it, look redundant, which probably means clientIdNum is already a uint. The compiler will confirm that.

The edge case that matters is the shadowing local. Once it goes, any later use of emailServerPort in the handler binds to the field. If the rest of the method parses a port and writes it there, it now updates the field directly rather than a throwaway copy, so I need to read the remainder of the handler before calling this a pure refactor. The device setup tool's handlers change with it: they get removeDevice, switchDeviceToCurrentAccount and relogin instead of 3, 1 and 2, and the comment asking to keep the literals in sync goes. A test should pin that each button still yields the same userChoice and DialogResult, that a fresh dialog reports port 587, and that the ID-matching path behaves as before.